The XY chart code rotates label and axis polygons by indexing their four corners through members of globals.Visuelembase.E named apu, apt, aps and apr. These names say nothing about which corner each one is. That makes the rotation code for 90° and 270° labels almost impossible to review, and it is easy to get the corner order wrong when changing it. I want every place that indexes rectangle or polygon corners to use names that state the corner plainly: top-left, top-right, bottom-left, bottom-right. The drawing behaviour must stay exactly the same.

In this block, when a label is rotated, the code cycles the four corner points of structPolygon using a temporary swapPoint and __getDeepCopy. If axisData.ufc.ufm equals 270, it rotates one way. Otherwise it rotates the opposite way. Every index is written as (int)globals.Visuelembase.E.apu, .apt, .aps or .apr. What these names mean is unclear from the names alone. You can only work it out by tracing how the rectangle's points are filled elsewhere. The comment "Mirror bottom, left & right" does not help either, since both branches carry the same comment.

From how the points are used, I read the mapping as follows. apu is the bottom-left corner, apt is bottom-right, aps is top-right, and apr is top-left. In the other place where the points are split by this.hos, the code pairs apr with apt and apu with aps. That matches two opposite diagonals, which supports this reading. With those names, the 270 branch moves bottom-right into bottom-left, top-right into bottom-right, top-left into top-right, and the saved bottom-left into top-left. The other branch runs the same cycle in reverse: top-left into bottom-left, top-right into top-left, bottom-right into top-right, and bottom-left into bottom-right. Written with corner names, a reader can check each direction at a glance.

I will give the indices readable names in a dedicated constants holder under Visuelembase, Constants2, with CornerBottomLeft, CornerBottomRight, CornerTopRight and CornerTopLeft. I will replace each E member one-for-one. I considered renaming the members inside E instead. But E probably holds unrelated values as well, and renaming in place would spread the change into code that has nothing to do with corners. A separate group of corner constants keeps the meaning local. The key requirement is that each new constant has exactly the same numeric value as the E member it replaces. I still need to confirm that where the constants are defined, ideally by defining them from the same literal values. The (int) casts stay as they are.

This is meant to be a rename only, so I will keep every assignment in the same order and keep the ufm == 270 condition and its else branch unchanged. The else branch catches any rotation other than 270, not just 90. That is existing behaviour, and I am not touching it here. The swap sequence only works if the temporary copy is taken from the corner that is overwritten first. I will keep that ordering exactly: swapPoint reads CornerBottomLeft, and the final write puts swapPoint back into the last corner in the cycle.

The same corner members are used in other places that must change together. These include the label-slot rotation that checks LabelRotation, the per-label rotation in the Toa class that tests 270 and 90 separately, and the diagonal point selection under this.hos, including the float-rectangle variant indexing ahu. I will search the whole project for remaining uses of E.apu, E.apt, E.aps and E.apr so that no site is left on the old names. Whether the old E members can then be removed still needs a look, because something else may depend on them.

A test should fill a four-point polygon with distinct, known coordinates and run it through the rotation for ufm set to 270 and to another value such as 90. It should then assert the exact point found at each corner index afterwards, checked against results captured before the rename. A second check should confirm that each new corner constant equals the old index it replaces. It should also confirm that the hos-dependent diagonal selection still returns the same two points for both values of hos.